Building the connected-sites transport entries from the sync manager's ConnectedSites table fails when a site has no SIP realm or no master or standby server. The typed getters throw on null columns, so such sites never reach the client. They should come through with those fields left null.

Right now the constructor copies SIPRealm, MasterServer and StandbyServer straight from the typed ConnectedSitesRow. Generated typed-row property getters throw when the underlying column is DBNull. A site that has no realm or no standby server therefore aborts building the whole enumeration. The comment after the SIPRealm copy already says every copied column must have a value, and that stops being true for these three. I'll guard each one with the row's generated IsSIPRealmNull, IsMasterServerNull and IsStandbyServerNull checks and map null to a null string. I'll also reword the comment. The remaining columns (ConnectedIpPbxID, LastConfirmation, SiteGUID, IsLocalSite) stay as direct reads.

The admin transport's copy of this entry has the same problem. There it also records explicit _Is_Null flags, because that class carries them over the wire. This class has no such fields, so a plain null is enough. A test should add a site with only MasterServer set. It should check that enumerating this server-side TConnectedSiteEnum produces one entry whose m_SIPRealm is null.